The designer part of the `Wydruk` form, and many similar generated files across the ZenteNor programs, carry a long list of `using` directives for AMor, RalsaDex and KMPRuntime namespaces that nothing in them references. This clutter hides the real dependencies. It should be trimmed so each file imports only what it uses, with the build unchanged.

The partial class `Wydruk` in `ZenteNor.PlusAnalitytczn_zest_obr_i_stanW_1` opens with imports of many AMor.ORM namespaces (Attributes, Grid, Simple, FormControls, Converters, Filters, Sorts), AMor.Library and its ORM sub-namespaces, and RalsaDex.Amor and RalsaDex.Amor.Sql. Besides those it imports System, System.Windows.Forms and KMPRuntime.Lang. As far as I can tell, this designer part only touches WinForms types and KMPRuntime.Lang helpers. The rest is probably boilerplate from a template. The same kind of excess shows up in the other program files being cleaned alongside this one, so I'm treating it as one sweep rather than a refactor of any single form.

I'm deleting the directives instead of replacing them with aliases, because aliases would only keep unused names around. The risk is an extension method or attribute type that resolves silently through one of these namespaces. So after trimming, I build the whole solution, and a successful compile is the real test. I also need to check whether any project still needs an AMor assembly reference once no file imports it.